Every test class in the MyTV test project carries its own private copy of a one-line helper. The helper pulls a service out of the running test app's IoC container by reaching through `host.Setup.IoCProvider`. The copies are identical, and each new test class has to paste in another one. Test code reads inside-out as `Resolve<T>(host)`. The maintainer wants `AppHost` to offer resolution directly, so tests can write `host.Resolve<T>()` and lose the repeated boilerplate. Test behaviour must not change.

Right now this test class, like the EPG, data-layer and player-screen test classes, declares a private static `Resolve<T>(AppHost host) where T : class` that forwards to `host.Setup.IoCProvider.Resolve<T>()`. This file calls it for many services: `IMyTVServiceMapping`, `IMvxNavigationService`, `IMvxMessenger`, `IMvxTextProvider`, `IPlaylistQuery`, `IPlaylistCommand`, `IMyTVRestService`, and the MelviTra `IJobResolver` and `IQueuedTaskProcessor`. The helper has no logic of its own. It exists only because `AppHost` does not expose resolution, so each class re-declares it.

The need is about duplication and readability, not a bug. Four identical copies of the same line drift easily, for example if someone later adds a constraint to one copy only. Passing the host as an argument also hides that the host is what owns the container. The natural home for this is `AppHost` itself, and `host.Resolve<T>()` reads in the same direction as the other calls in these tests: `host.Setup.Presenter`, `host.WaitForScreenAsync<T>()`.

I could write a static extension method on `AppHost` in the test project, or an instance method on `AppHost`. Either gives the same call syntax. If `AppHost` is test-owned code, an instance method is simpler and easier to discover. Whichever I choose, I keep the `where T : class` constraint so no existing call changes meaning. I also keep the body as a plain forward to `Setup.IoCProvider.Resolve<T>()`. That way resolution still goes through the same container, at call time, with no caching.

The call-time timing matters for one edge case here. The reloader-job test calls `host.Setup.IoCProvider.RegisterSingleton<IQueuedTaskProcessor>(queue)` to swap in a `RecordingQueue`, and only afterwards resolves `IJobResolver` and runs the job. If the new member resolved anything eagerly or memoised instances, that override could be missed. A straight forward of each call keeps the current behaviour.

`RegisterSingleton` in the reloader test and `IoCConstruct<LiveChannelDecorator>()` in the player-screen tests keep going through `host.Setup.IoCProvider`. I won't add wrappers for those; only the resolve path repeats enough to be worth it. In this file I delete the private helper and rewrite every call site to `host.Resolve<...>()`. That includes the ones inside `DemoUrlAsync`, `ShowAsync`, `NextCompletedAsync` and `Text`, and the fully qualified MelviTra type arguments. I do the same in the EPG, data-layer and player-screen test classes. The further files that change probably include `AppHost` itself, where the member is defined; that still needs a look. I should also search for any other test class with its own copy, because a leftover private static `Resolve<T>(AppHost)` would still compile and quietly keep the duplication.

No new test is needed, since this is a pure refactor. The existing suite is the check. Every test here should compile and pass unchanged: the URL-add, edit, shared-code, scheduled reloader and queued job scenarios, plus the EPG, data-layer and player tests. If the reloader test still sees only the monthly playlist queued on the `RecordingQueue`, that confirms late registration still works through the new member.